When the dolphin does a high jump that has room for extra loops, the somersault fires twice: once from the high jump itself and again from the loop phase, both at the half-second mark. The player sees or hears a doubled somersault. A high jump should produce exactly one somersault, whether or not the loop phase plays. The loop phase should still signal its own end. The other scripted animation events (dolphin sound on swimming, acceleration sound on dash, the high-jump sound) should keep firing at their current times, and still scale with animator speed.

GameplayScene keeps a static table, AnimationEvents, that maps an animator state hash (a bool, trigger or state name) to a list of (seconds, method) tuples. PlayAnimationEvents looks the state up and schedules each entry through Timer.InvokeDelayed. The delay is time divided by the animator speed, floored at 0.1. When it fires, it does a SendMessage on the animator's GameObject if that object still exists and is active. A high jump triggers HighJump, and JumpingLoops as well when there is room for more loops. Both entries list Somersault at 0.5, so a looping high jump schedules it twice. The somersault belongs to HighJump, so I am dropping it from JumpingLoops and keeping JumpLoopEnd there. I am also updating the comment to say which state owns the somersault, so nobody puts it back.

While I am here, I am replacing the anonymous (float, string) tuples with Unity's AnimationEvent, built through a small Event(time, method) helper. A named time and functionName reads clearer than tuple positions. It probably also matches how the real clip events are described elsewhere, though I should check that against the other files being touched. The dispatch loop then reads animationEvent.time and animationEvent.functionName. The lambda captures the foreach variable, which is per-iteration in current C#, so each delayed call keeps its own event. I am also putting braces on the single-line if bodies to match the surrounding style.

A test should trigger HighJump followed by JumpingLoops and check three things: Somersault is received once, JumpLoopEnd once, and HighJumpSound once. It should also check that the delays still divide by Mathf.Max(animator.speed, 0.1f). Another case should confirm that nothing is sent once the object is deactivated, and that an unknown state hash returns without scheduling anything.